In the generated JSON-RPC codecs, the local variable that holds the event being encoded or decoded is named `ret`. That name is wrong in EncodeValObj, which returns nothing, and it says nothing about the variable's role. The codecs should name this variable in a way that reads the same in both methods and across every model namespace. Encoding and decoding behaviour must not change.

In the Circuit_2_0_4 SettingsChangedEvent codec, EncodeValObj casts vo to SettingsChangedEvent into a local called ret and writes oldSettings and newSettings through Encode(). DecodeValObj builds a new SettingsChangedEvent when vo is null, otherwise casts vo. It runs the base decode, fills both settings from Settings.Decode with the agent, and returns ret. The name only makes sense in the decode path. In the encode path nothing is returned, so "ret" misleads a reader. The same pattern repeats in the Outlet, Panel and PowerMeterController codecs, and probably in more. I will rename the local to value everywhere rather than choose a different name for each method, so the template stays uniform.

This is a pure rename. The JSON keys, the order of the base call, the null handling of vo, and the direct Encode() calls on both settings (which still require them to be non-null) all stay exactly as they are. I have to make sure value does not shadow or collide with a field, parameter or property called value in any of these classes. Each codec file changes, and so does the generator template if it exists. A test should round-trip a SettingsChangedEvent and check that the JSON output is identical to what it was before.